The field on a game entry that holds the instruction card image is called just `path`. Nothing in the name says it is the instructions picture and not the table file, so code that loads instruction cards reads like it opens the table itself. Alongside the other vague game-entry field names being cleaned up, this one should have a name that says what it holds. Loading instruction cards, including numbered pages, must work exactly as it does now.

LoadInstructionImage returns early when the selected entry's `path` is empty. Otherwise it takes that file's folder, adding a trailing backslash if missing, and tries a numbered sibling. For card.png with ForceImageNumber 2 it first tries "card 2.png", then "card2.png". If neither exists it uses the base file and resets ForceImageNumber to 0, so the counter matches the picture on screen. The example in the comment is a .png, so this field clearly holds the instructions image, not the table. The name `path` hides that, and it sits among other unclear members the surrounding code is being moved away from (t, w, ar and v become SystemSection, Rom, Rating and Description).

I'll rename the member to ImageInstructions and change every read of it here. That covers the empty check, the folder and file-name pieces, and the final fallback. The logic stays as it is: the same two numbered patterns in the same order, and the same reset to 0. Changing the fallback order or adding a check for a missing base file is separate work. The field declaration on the game-entry structure has to change too. Any other code that fills or reads `path` (list loading, and probably the settings or database parsing) still needs a look so nothing refers to the old name. A test should select a game with an empty image value and confirm nothing loads. It should also check that "card 2.png" wins over "card2.png", and that when no numbered file exists the base file loads and the counter returns to 0.